The player's command console can press only one key at a time, and `click NAME` reaches only whichever active object `GameObject.Find` returns first. To script the level editor, such as Ctrl+Z undo and painting grid cells that all share the name `NumberMatrixCellEditor(Clone)`, I need to hold several keys together with `key LeftCtrl+Z`, and to click the N-th object of a name with `click NAME#N`. Today these editor flows can't be tested through commands.

Right now `key` looks up one name in the Input System's `Key` enum, case-insensitively and skipping `None`. It presses that key, steps one frame and releases it. `Click` passes its argument to `GameObject.Find`, which gives back a single active object, so repeated instances of a cloned prefab can't be told apart. Tests of the level editor need both things: a chord such as LeftCtrl+Z for undo, and clicks on particular palette items and grid cells.

For keys I'll split the argument on '+' and resolve each trimmed part the same way as before. If any part fails, the existing error message is printed with the whole argument. Otherwise every key is pressed, one step runs, and every key is released, so they all count as down in the same frame. A single key goes through this same path with no change in behaviour. For click I'll look for a trailing `#N` using the last '#'. It only applies when the '#' isn't at position 0 and the rest parses as an int. In that case `EngineHost.FindNth` picks the N-th active object of the base name, topmost in the hierarchy first. Any other name still goes to `GameObject.Find`, so names that contain '#' without a number keep working. `FindNth` has to exist in EngineHost, and I still need to check how it treats indexing, since the tests use `#1` for the first object.

The tests should check that a chord triggers undo or redo in the editor. They should also check that clicking `#9` and `#1` lands on the expected palette item and grid cell, as the grid contents will show.